The floating object's accelerometer box clamps movement the wrong way round. A move that would take the object out of the box is let through, while a move that would bring it back in is held. Movement out of the box should stop and movement back in should go. Otherwise the object drifts off and cannot return.

Today the x check zeroes `move.x` when the move is positive and lands left of `accelerometerBox.x`, or when it is negative and lands right of `xMax`. That pairing is inverted. An object outside the left edge cannot step right back in, and a leftward step that takes it past the left edge is never stopped. The z check treats z as a flipped axis. It tests `-move.z + z` against `accelerometerBox.y` as an upper bound and against `y - height` as a lower bound. That does not match how the box is laid out on the x/z plane, so z leaks out the same way.

I am making z use the same convention as x, with `y` as the lower edge and `yMax` as the upper edge. A negative move is held when it lands below the lower edge, and a positive move is held when it lands above the upper edge. I am keeping the axes as separate checks, so a move can be held on one axis and still go on the other.

A test should place the object at a box corner, push outward, and check that x and z stay put while the vertical motion still applies. It should then place the object outside the box, push inward, and check that it steps back in.